The firmware-update forms are cluttered with casts that add nothing. Every use of the expansion board's updater is cast to ExpBoardProgramChanger, and the progress value is cast to int although it already is one. The code should read plainly, with no change in behaviour.

Right now the main-board update form computes elapsed_s as an int and then passes (int)elapsed_s to GuiUtils.SetProgressBarValue. That cast does nothing. In the expansion-board form, every use of _smp.expansion_400k.updater is wrapped in a cast to ExpBoardProgramChanger. This covers the is_working checks, SetNewProgram, and each event subscription and unsubscription. Those casts exist because the updater is exposed under a more general type. That is noisy, and if the object were ever another type it would fail only at run time. I want the compiler to know the real type so that the casts can go.

Dropping the casts on updater only compiles if the declared type of updater becomes ExpBoardProgramChanger where expansion_400k is defined. That change belongs to another file, and any other caller still casting it needs a look. I leave the elapsed_s arithmetic and the half-time check as they are. Nothing should change at run time, so a test should confirm that the progress bar still gets the same values and that subscribing and unsubscribing the updater events still pair up.